The boardroom boss test never checks what happens when a player projectile hits one of the boss's hands. A thrown brick should take 5 health off a hand and spawn the hit effect. Cover this in the test so it can't silently break.

The J32_Boardroom test builds the boss's two hands. Each gets an off-screen node, metal gibs, the boss's BigExplosion and 10 health. The test then checks that the hands appear after the wait and sends AttackHit. Nothing sends a player projectile at a hand. The hand component probably reads its own lowercase `explosion` field when it is hit, separate from `Explosion`, and that field is never set up. A hit would then fail on a null prefab instead of testing the damage.

So I'll give each hand a "Hit" prefab for `explosion`. Right after the hands show up, I'll place a kinematic trigger brick tagged "player_projectile" at hands[0]'s position and step once. Then I'll turn the brick off so it can't hit twice, and assert the hand's health is 5. Running 1.2 seconds afterward lets any hit flash or cooldown settle before the existing AttackHit check. Those later checks probably still hold with one hand at half health, but I need to confirm that.